The two methods that build the report-table HTML, SetScriptForRptTableColumns and SetScriptForRptTableRptSection, are near-identical copies. They differ only in whether the table comes from RptTable.CreateTableV3 or RptTable.CreateTableV2. Any fix to the line-break handling, the empty-table skip or the HTML generation has to be made twice and can drift. There should be one implementation with the same output for both callers.

Today both methods start a StringBuilder and add lineBreak when srexchange.PPSettings.fullLineBreaks is set. They then loop over the reports, build a DataTable from each report's linkedTable, and pass it to GenerateHTMLTable only when it has rows. The columns variant calls CreateTableV3 and the rpt-section variant calls CreateTableV2. Nothing else differs. Two copies of this loop are easy to get out of step.

I'll keep both existing methods, so their callers stay the same, and have each delegate to one private helper. The helper takes the reports and a Func<RptTable, DataTable>, and the callers pass RptTable.CreateTableV3 or CreateTableV2 as a method group. I prefer that to a bool or version-number parameter. It avoids a branch inside the loop and lets a future table version plug in without editing the helper.

The behaviour must stay identical: the leading line break only under fullLineBreaks, tables with zero rows skipped, and the order of the reports preserved. A test should run both entry points on a mix of empty and non-empty linked tables, with fullLineBreaks on and off, and compare the HTML to what each method produces today. Separately, the V2 and V3 preview templates are being registered as associated content files in the same change.